When the C field of the calibration matrix is empty or cannot be parsed, pressing the XYZ or device calibration buttons applies an all-zero matrix and wipes out the sensor's calibration. An empty or bad C should leave both existing calibrations as they are.

At present Get_Cal returns a fresh all-zero 3×3 array both when nCMatrix_C00 is empty and when parsing throws. bCMatrix_SetXYZCalMatrix_Click then passes that to Set_XYZ_Calibration, and bCMatrix_SetDevCalMatrix_Click assigns it straight to m_rgb_CalibrationArray. So a blank field quietly zeros both calibrations. I want Get_Cal to return null for the empty and failed-parse cases, which tells "no input" apart from a real matrix. A valid matrix made only of zeros still gets applied. Each caller then keeps what it has: the XYZ handler skips Set_XYZ_Calibration on null, and the device handler falls back to the current m_rgb_CalibrationArray. The doc comment on Get_Cal has to change to match. Get_Cal probably has no other callers, but I still need to check.

In the existing UI test, after setting the XYZ value 2 at [1,1] and the rgb value 3 at [2,2], I clear C00 and press both buttons. I then assert that both values are unchanged.